Several test scenarios reach a level's win screen by repeating the same three steps: place the diver at the pearl, place it back at the ship, then run the engine long enough for the win screen to show. The copies live in the jobs tests and the rules tests, so any change to the level layout or the win timing has to be made in many places. I want one shared test step for "win the current level" used everywhere. The ads scenario should also be reordered so it reads more clearly and still checks every ad placement.

Today each test that needs a win places the diver at (0, -58, 0), which probably picks up the pearl, then at (-4.4, 6.5, 0) near the ship, and runs the engine for 2.1 seconds. This happens in the final-level test that expects "More Levels Comming Soon!", in the ads test (twice, once inside the remove-ads purchase block), in the music and locked-level test, and in the rules file's level-advance test. The magic coordinates and the wait are copied each time. I'll add a static method next to Place in the Game test helper that does those three calls, with a doc comment, and call it from every one of those spots. Each call still gets the same positions and the same 2.1 second run.

The ads test also gets a new order. Right now it dies and restarts until the AdMob interstitial shows, then dives to level 4 for the RevMob fullscreen, then dives to level 3 only to win and see the "RevMob popup". With the helper, the popup check fits right after the interstitial: win the current level, press NextLevel, assert the popup. That drops the extra Dive(3). The check that "RevMob fullscreen for" has not printed yet was placed before the dive to 4. After the reorder I'll put it after the second restart on level 4. That pins down that the fullscreen shows on the third restart and not sooner, which is a stronger check than before. I should still confirm the popup doesn't change any restart counter the level-4 part relies on.

No other file should need changes. Behavior stays the same apart from the order of the ads steps. The tests should keep passing: the final-level message, Level_3 loading with lockedLevel 5, and no "ad:" output once removeads is bought.